Some field classes in the HCFieldSet type-code factory have unreadable names (zngZ, zkgZ, zqgZ) even though their doc comments say what they are: small integer, real and time fields. This makes the factory hard to read and maintain. These classes should get descriptive names.

The factory method in HCFieldSet switches on a numeric type code and returns a field object. Codes -6 and 5 return zngZ, which is documented as a tiny or small integer field. Code 7 returns zkgZ, a real field that reads a null flag and then a four-byte float. Code 92 returns zqgZ, a time field in "HH:mm:ss". The names tell a reader nothing, so anyone checking the mapping has to open each class. I am renaming these three to HCSmallIntField, HCRealField and HCTimeField, which matches the HC prefix of HCStringField and HCField. Other unclear names such as zlgZ, zmgZ, zigZ and zhgZ keep their names for now.

This is a rename only. Each class's constructor and its NewInstance override must use the new name, and every call site in the factory must too. Any other code that names these classes probably needs the same update, so I will search the project. Behaviour does not change: readValue stays as it is. A test should check that codes -6, 5, 7 and 92 still produce instances of the right classes, and that NewInstance returns the same type as the object it is called on.